When the shopping cart spans more than one page, deleting or updating an item on page two or later changes the wrong item: the one at the same position on the first page. Deleting or editing a row should always act on the item the user clicked, on whichever page it appears.

Today GridView1_RowDeleting and GridView1_RowUpdating take e.RowIndex directly, via Convert.ToInt32, as the index into the DataTable kept in Session["ShoppingCar"]. But e.RowIndex is relative to the rows on the current page. With paging on, page two's first row has RowIndex 0, so dt.Rows[0] is the one deleted or updated. The fix is to turn the page-relative index into an absolute one: GridView1.PageIndex * GridView1.PageSize + e.RowIndex. The Convert.ToInt32 is pointless, since RowIndex is already an int.

I choose this over looking up a data key because the cart table has no key handling shown here, and the grid is probably bound straight to the session table in its stored order. If anything ever sorts or filters the view before binding, the offset would be wrong; that still needs a look. There is one edge case: deleting the last item on the last page can leave PageIndex past the end after rebinding. A test should put enough items in the cart to fill a second page, then delete and update a row there and check that the right item changed.